On the camera's archive settings page, the recording quality slider opens at the wrong position for the saved bit rate. Saved archive settings also do not reach the main window's cached camera properties until something else refreshes that cache. Both should be correct as soon as the page opens or the settings are saved.

When the page loads, it sets _slider.Value by scaling _cameraProperties.RecordingBitRate against Constants.RECORDING_FRAMERATE_HIGH. A bit rate divided by a frame-rate maximum puts the slider in the wrong place. Setting Value also raises RecordQualitySlider_OnValueChanged, which recomputes both rates from that position, so the stored bit rate can drift every time the page opens. The fix is to scale against RECORDING_BITRATE_HIGH instead. A test should check that a saved bit rate survives a load, with no save or slider change in between, and comes back unchanged apart from slider rounding.

On save, the page writes ArchiveSize and calls _cameraProperties.Save(), but ParentWindow still holds its cached camera properties. I will call ParentWindow.UpdateCamerasPropertiesCache() right after Save(), inside the same try block, so a save that fails does not refresh the cache. Properties now touch WPF polygons through a dispatcher when they load and save, so rebuilding the cache from this UI handler should be fine. That rebuild path probably still needs a check.